The DF "Local" target test is flaky. When the target is created it starts a heartbeat at once. Depending on timing, that heartbeat can run after the test connects, and its ACK then answers the test's own pushes, so the assertions see the wrong response. The test needs to run the same way every time, with no dependence on races or sleeps.

Right now the test builds the target with IPushInfoFactory and calls Connect() straight away. The heartbeat work that TargetType_DF starts at construction is racing that call. If it fires after the connection is up, it sends a heartbeat and the server's ACK can be read as the reply to the InfoPush calls that follow. From the behaviour, it looks like a heartbeat that fails while unconnected swaps its handler to ReConnectOperate and only retries on the next tick, 30 s later. Inside the test's window, that makes "failed once" a quiet state.

So I'll wait until the HeartBeatWork's private Handle delegate points at ReConnectOperate, and connect only after that, using TestPorts.Until instead of a fixed sleep. I'm choosing reflection on hbWork and Handle over a new test hook because it leaves production code alone. The cost is that it breaks if those fields are renamed. If the state is never reached, the Until assertion fails outright rather than letting the test hang. The sibling tests lose their fixed sleeps too: one becomes a wait on an observable condition and the other two are simply removed.